The IPC contract validator checks payloads against operation names that no longer match the Service's current operation set. Game package installation queries, managed-ports host reservations and Remote Portal update requests may therefore get the wrong checks, or none. Each of these operations should be validated according to the payload it actually carries.

In PipeContractValidator, three branches key off operations that are probably stale. The game-package branch groups InstallGamePackage with CheckGamePackageUpdate and PauseGamePackageInstallation. Its comment says the other two share a payload type, which fits GetGamePackageInstallation and PauseGamePackageInstallation. The managed-ports branch runs ManagedPortsHardwareAddress.ValidatePayload on a ManagedPortsHostReservationPayload for ReserveManagedPortsHostProfile and RefreshManagedPortsHostReservation. The operations that carry that payload are ReserveManagedPortsHostAddress and RemoveManagedPortsHostReservation. The Remote Portal branch enforces that no caller-selected field is accepted, but it names GetRemotePortalUpdateStatus and CheckRemotePortalUpdateNow instead of CheckForRemotePortalUpdate and InstallRemotePortalUpdate. I only swap the operation names in each condition. The payload checks and error messages stay as they are, because the payload shapes have not changed.

I still need to check what the validator does with an operation that falls through every branch. I also need to confirm that the old enum members are really gone and not still dispatched somewhere. The new payload records elsewhere (PrepareGamePackagePayload, SetEmptySleepPayload, WorldRollbackSettingsPayload) probably need their own branches too. Tests should cover three things: a malformed reservation payload is rejected for both reservation operations, GetGamePackageInstallation validates the same payload as the pause operation, and both Remote Portal update operations refuse extra fields.